Three faults need fixing, with tests that hold the behaviour. A left press on the value box of an output's speak control makes the control report MouseDown twice instead of once. The delete job in the slot menu runs when the menu itself is clicked, not when its delete entry is chosen. On the delay page, after a 20-output device has been scrolled to its last row, connecting an 8-output device still leaves the scroll bar showing and the panel at its old size and offset. The page should fit the view again without scrolling.

In the speak control, the handler that routes child presses is wired to `upText.MouseDown` directly. Then a loop over `this.Controls` wires the same `Other_MouseDown` to every child, and `upText` is one of those children. So a press inside `upText` reaches the handler twice and `SpeakControl.MouseDown` fires twice. I want the loop to skip the child that is already wired, so that every press is counted once. The test adds a counter to `spk.MouseDown` and raises `OnMouseDown` on the inner `txt` of `upText`. It then checks that the count is exactly 1, which fails while the double wiring is there.

In `Frm003`'s designer code, `ts_Del_Click` is attached to `pMenu_Del.Click` instead of `ts_Del.Click`. The existing test works around this by clicking the menu, and its comment says so. I'll move the handler to the item, because clicking anywhere on the strip should not delete anything. The test then clicks `m.Items["ts_Del"]` and drops the comment. It still expects `cmd 0x0107: 07` and the label falling to "6". While I'm in the designer file, I'll give the context menus a `components` container so they are disposed with the form.

For the delay page (`Frm012`), the existing test scrolls a 20-output layout until `bar.Value` reaches `bar.Maximum`. I'll extend that test: set `CSysMess.Dm` from `AppCommon.InlitDevMess(DeviceLink.Pid)`, which the comment expects to give an 8-output device, and call `InitilFrom` again. It should then assert that `uiBar` is hidden and that `pnl.Height` equals `myPanel1`'s `DisplayRectangle.Height`. Before that can pass, `InitilFrom` probably has to reset the panel's height and top and hide the bar whenever the rows fit, rather than only updating them when they overflow. That code still needs a look. The test reads the height through `_app.Get` so the layout has settled on the UI thread, and it changes `page` to a typed `Frm012` so that `InitilFrom` can be called.

I also need to check that nothing else relied on the old wiring. The speak control's icon and other children should still forward presses once each. Nothing else should have called `pMenu_Del.Click` expecting a delete.